The raw-value conversion helpers in BitHelper are cluttered with redundant temporaries and casts that make the arithmetic harder to read and check. Tidy them so each conversion reads as one expression, with every result exactly as it is today.

Today VoltageToRaw and VoltageToSignedRaw copy the float argument into a double local called current_d. They cast it to double a second time, divide by 0.004340277777777778, and then cast to ushort or short. FractionToRaw copies its float into uu with a no-op float cast, then multiplies by 1024. None of these steps changes the value. Dividing the float param directly by the double literal promotes it to double implicitly and exactly, so the quotient is bit-for-bit the same. The final integer cast still truncates toward zero, as the comment says. u * 1024 stays float arithmetic, just as before. I am keeping the expressions as they are rather than rewriting them, for example as a multiply by the reciprocal, because that could shift rounding at truncation boundaries.

This matches the cast cleanup going on in MainForm2, and the signatures are unchanged, so no callers need to change. A test should pin exact outputs for a few inputs, including the boundary example the VoltageToRaw comment gives. It should also cover negative inputs for VoltageToSignedRaw and 0.5 giving 512 for FractionToRaw. Those values should be recorded from the current code, not taken from the comments.